The end-of-round reward code is harder to read than it needs to be. A redundant cast and a vague temporary name hide what the reward math does. I want clearer code that gives exactly the same XP and gold results, so later balance changes are easier to check.

Today, `quests_exp` is multiplied by `(int)((xp_level) / 3)`. If `xp_level` is an int, the division already truncates and the cast and extra parentheses do nothing. I still need to confirm that type. If it were a float, dropping the cast would no longer compile rather than quietly change a result. In survival mode, `settings.player_level / Math.Max(level_survival, 1)` goes into `tmp`, which is forced up to 1 when it is zero or less, and then divides both `xp` and `gold`. I am renaming it `divisor` so the nearby comment matches the code. I am keeping the separate clamp and not folding it into another `Max`, to avoid any change in behavior. A related field rename from `time_player_survival` to `time_played_survival` goes in alongside.

A test should pin down that the rewards are unchanged. Player level 25 with `level_survival` 10 should divide by 2. A player level below `level_survival` should divide by 1. A `level_survival` of 0 must not throw.